The test-case classes still reach `AdditionalTestcasesEnum_V_1_3` and `ComplianceSubtestEnum` through `QiDataResultsModel`, but those enums now belong with `AppFrameWork`. The cases need to refer to the enums where they now live, so the project builds and the FOD filter check case keeps running as before.

In this FOD filter check case, the test data comes from `ObjComm.EnumDecodeV_1_3` with `QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.FODFilterCheck`, and 0x03 and 0x08 are appended to it. The captured messages are stored in a `QIvalidationhelper` tagged `QiDataResultsModel.ComplianceSubtestEnum.SubTest_TIM` on `CoilType.RefCoil`. The enums have moved under `AppFrameWork`, which the sibling cases already use for `CoilType`, `MsgType` and `MsgDecodedEnum`, so the old qualified names probably no longer resolve. I could add a using alias or a compatibility shim in `QiDataResultsModel`. Qualifying with `AppFrameWork` directly is more consistent with the sibling cases, which make the same edit, and it leaves one source of truth for the enums.

Nothing about the behavior should change. The member names `FODFilterCheck` and `SubTest_TIM` stay the same, and I am assuming their values and the `EnumDecodeV_1_3` decoding are also unchanged after the move. That assumption needs checking against the enum definitions. A test should confirm that the decoded bytes for `FODFilterCheck`, plus 0x03 and 0x08, match what was sent before, and that the helper still records `SubTest_TIM`. I also need to search the rest of the project for any remaining `QiDataResultsModel.` enum references.